The cooling water replacement reminder window is opened by both the LCM399 and LCM4100 programs, but it always follows one program's language state. When opened from the other program, its title and OK button can show the wrong language. It should match the opening program's language setting.

Today LoadLanguage calls base.LoadLanguage to set the button text and then decides Chinese versus English from clsMainControl.language == LANGUAGE.CHINSE. That static lives in the Model project, which belongs to one program, so when LCM4100 opens the form it probably reads a value it never set. Both programs do share one thing: their exe config has a Language appSetting that each reads at startup and writes back when the user switches language. So I read that key through ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None), which resolves to whichever exe is running, and treat "EN" as English and anything else, including a missing key, as Chinese.

Because I drop the base call, I set btnOK.Text myself ("确定" or "OK"). Whether the base LoadLanguage did anything more than the button text still needs a look. The Model using becomes System.Configuration, and the project may need a reference to it. A test should cover both programs, the "EN" value, another value, and a missing key.